The test suite duplicates its own helpers. ExperimentTests redirects Console.Out inline with a hand-written try/finally, while SensorTests keeps a private helper doing the same. Other helpers are duplicated too. Test helpers should live in one shared place so tests stay short and consistent.

AutoModeCapturesOnceThenIsCancelled saves Console.Out, installs a StringWriter, runs Player.Run with an "a\n" reader and ten PlayerLoop.Frame calls, and restores the console in a finally block. SensorTests already has a private static Capture(Action) that does exactly this and returns the captured text. Both classes derive from WorkingDirectoryTests. So I am moving Capture up into that base class as internal static, and the experiment test calls it directly. Capture keeps the restore-in-finally behaviour, so a failing action still puts the console back.

The assertion then checks "AUTO cancelled" against the returned string rather than calling log.ToString(). The row-count check, that Rows() has length 2, stays as it is.

Elsewhere the same clean-up swaps the private Receiver() for Player.Setup() in SensorTests. The binding tests drop their own ToArray in favour of RegConverter.MatrixToArray, and their Cloud now builds through HelperTests.Cloud.